When the authorization filter turns a request away, its 401 Unauthorized and 403 Forbidden bodies still use the old generic DTO wrapper from the DTOs response namespace. Clients should get the same error body used for other failures, so one error format covers every endpoint.

The filter's two helpers, SetUnauthorized and SetForbidden, each set context.Result to a JsonResult. That result wraps a ResponseDTO<string> holding a message, with the status code taken from HttpStatusCode. The messages are "Unauthorized" and "Shared resource needs authorization". The wider effort moves error responses onto an ErrorResponse type in ZaldeTec.Core.Responses. So this filter is probably one of the last places still building the older DTO shape for errors. I swap the using directive and construct ErrorResponse with the same message strings. The status codes and the short-circuit behaviour do not change, and only the body type differs.

I don't add an adapter or keep ResponseDTO here, because mixing two error shapes is exactly what this cleanup removes. I still need to check whether ResponseDTO is referenced anywhere else before anyone deletes it. A test should confirm that unauthorized and forbidden requests return 401 and 403 with an ErrorResponse body carrying those exact messages.